The ServerConfig tests are flaky and can leave the product's data folder in a bad state. Each test restores the data folder when it finishes, but the ServerConfig singleton created that folder once and keeps watching it for the whole run, so a per-test restore can pull files out from under it. The tests also save the config and move straight on while the file watcher may still be reloading an earlier save. That reload can overwrite a later change or clash with a later write. The tests need to pass reliably in any order, and the data folder still has to end up as it was before the run.

Today ServerConfigTests holds a DataFolder in a field and disposes it in its own Dispose. Because xUnit makes a new instance for every test, the folder is copied aside and put back around each test. DataFolder restores the folder exactly: anything a test added is removed, and anything it changed comes back. ServerConfig, however, is a singleton. It made the folder and its file the first time it was touched, and it watches them for the rest of the run. It does not make them again. So restoring after each test fights the watcher: later tests can find the singleton watching a file that was removed or replaced underneath it.

The second cause is timing around saves. Only the first test waits after ServerConfig.Save, and it does so with a bare Thread.Sleep(1000) that guesses how long the watcher needs. Every other Save, including the ones in finally blocks that put values back, returns straight away. The watcher's reload of that save can then land after the next test has set a property, and quietly put the old value back. The test that writes the file by hand can also hit the file while the watcher is still reading it and fail on the write.

I will move the folder to class scope with IClassFixture<DataFolder>. xUnit then makes it once before the first test and disposes it after the last one, which matches how long the singleton lives. A fixture type has to be public to be used by a public test class, so DataFolder becomes public. I will add a comment on the class explaining why the restore is per class and not per test, since the per-test form looks more natural to anyone reading it later.

For the saves, I will add one helper that replaces every direct Save call. It subscribes to ServerConfig.OnReload with a ServerConfigReloadHanlder delegate (the type name's spelling is unclear, but I have to use it as it is), saves, and waits up to 15 seconds for the reload. It asserts that the reload happened, and always unsubscribes in a finally block so handlers do not pile up across tests. The reload event may fire before the watcher is watching again, so a short pause of 500 ms follows. That is still a guess, but a much narrower one than sleeping blindly. The hand-written edit first builds the new text, then writes it through DataFolder.WhenFree. I need to check that this helper exists, or add it, and confirm it retries the write until the watcher has let go of the file.

What the tests should pin down stays the same. A saved port shows up in the file. An external edit is picked up, including sections after the port, and raises the property notification. The password never appears in plain text. Each test also puts back the values it changed, now through the waiting save, so the next test starts from a settled file no matter which order the tests run in.